The ranking reward the server sends for the national fish leaderboard (its `nationFishRed` value) is stored on the player's rank attributes under the opaque name `REWGONU`. The fire-side counterpart is split between a saved `REWDINU` field and a separate unsaved `NationFire` field. The reward window, the network code and the tests all read these cryptic names, which makes the claim flow hard to follow. The fields should carry names that match the server values, and existing saved games must still load.

In the ranking window, `REWGONU` drives three things. A nonzero value plays the gold-down effect when the window closes. The value is what the reward counter shows. Zero disables the claim button's UIButton and BoxCollider, and also makes GetTheRewards return early without sending a request. NetLogic fills the field from `retPack.nationFishRed` in several responses, zeroes it after a successful claim, and checks it for the red point. So the field is really the national fish red reward, and I am renaming it `NationFishRed` to match. `REWDINU` sits next to it, while `NationFire` lives in the unsaved runtime block. I am folding them into one `NationFire` field declared beside `NationFishRed`.

Renaming the field is not enough on its own. The serialization keys are what existing saves contain, so GetObjectData and the deserializing constructor must keep writing and reading "REWGONU" and "REWDINU", now mapped onto the new fields. One side effect is that `NationFire` becomes persisted and gets seeded from any stored `REWDINU`. Any remaining reader of `REWDINU` needs a look, because that name disappears. Every use of the old name has to move together: this window, NetLogic's response handlers, the claim path, the red-point check, and the existing rank test. This file's logic stays the same; only the identifier changes.

A test should confirm that a positive reward is shown on the button and that claiming adds it to gold. It should also confirm that the field returns to zero and the button turns grey. A serialize and deserialize round trip should confirm that the values survive under the old keys.